The console test client checks every IMSApi call result against a bare literal zero to decide between printing the error text and printing the outputs. The same check appears across many command handlers and files, such as the tr* upload, assign and activate calls and the smt, presetup and clientapi calls. A reader has to know by convention that zero means success, and nothing ties that number to the API's own definition. The checks should compare against the library's named success code, so the intent is explicit and consistent everywhere. Observable behaviour must stay the same.

Right now each handler in this file calls one imsapi method, stores the int it returns in result, and tests result != 0. On that branch it calls printErrorText(result). Otherwise it goes on to print the ref outputs. The comments already spell out the contract: a non-zero code is a failure, and the ref values are not shown because they may hold initial or partial data. The handlers here cover the first call, which fills lastReportDate, lotNumber and isLocked, and then trUploadPmQuantity, trGetProductQuantity, trUploadResultDataAndRecipe, trUploadStationResult, trAssignSerialNumberMergeAndUploadState, trAssignSerialNumberForProductOrWorkOrder, trActivateWorkOrder and trTestPaa.

The problem is not wrong behaviour. It is that the success value is a magic number copied into every branch of the client. The smt consumption and setup handlers, the presetup handlers, the clientapi find/get handlers and the rest all use the same pattern under different variable names: result, retVal, rc, ret, i_result. If a reader wants to know why zero is special, nothing in the code points back to the API. I want every check to name the API's success code instead, IMSApi.RC_OK. That way the comparison reads as "did the call succeed" and stays tied to the type the calls come from.

I considered two other options. One is a small helper such as an isOk(result) method on the shared base class. The other is a per-file const. A helper would alter the shape of every branch and add indirection for a one-token comparison. Per-file constants would just spread the literal into several new places. Referring to the constant on IMSApi directly keeps each check a single comparison and keeps the diff-free reading of the handlers intact. In most files the short name IMSApi should resolve through the existing usings. One file probably has an ambiguity or lacks the using, and there I will write the fully qualified com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK rather than add a using that might clash.

The key edge case is the value itself. The change only keeps behaviour identical if RC_OK is zero, so I need to confirm its definition before swapping anything. If the API defines positive warning codes, they still fall into the failure branch exactly as today. The operator still sees only the error text and no ref outputs, and I am not changing that contract here. Several handlers in other files also return early on failure. That control flow stays as it is, and only the comparison changes. I also need to sweep the remaining handler files for any leftover literal comparisons so the client ends up consistent.

For tests, the point to pin down is that the branch selection is unchanged. A stubbed imsapi returning zero must take the success path and print the outputs. Any non-zero value, including a negative one, must go through printErrorText with that exact code and must not print the ref values. A compile-level check that RC_OK equals zero would also catch a future redefinition that silently flips every handler.